After a file is opened or saved through the plain text handlers (both the ANSI and the Unicode variants), the tab caption should show the file's bare name. At present those handlers set the caption through the form accessor instead of addressing the tab control that holds the document tabs. The open and save paths should update the caption of the currently selected document tab so the user always sees which file that tab holds, consistently across both text handlers.

In the open path, and in the three save paths, the handler finishes by writing a caption. On open it uses FileDialog.SafeFileName, which the comment describes as the name without its folder. On save it uses System.IO.Path.GetFileName of the dialog's file name. Each time it reaches that caption through Tordalor.Notepad.GetForm.SelectedTab.Text. The object that owns the document tabs is the tab control, though, and Tordalor.Notepad exposes it as DisplayTabControl. Writing through GetForm leans on the form accessor to yield the right tab, and that is an indirect and unclear route. I'd rather name the tab control outright, so "selected tab" always means the active document tab.

The fix is a one-for-one swap of the receiver on those four caption writes. The right-hand side stays untouched: SafeFileName on open and GetFileName on save. The FuncsUniTXT handlers contain the same four statements, so I'm updating them as well to keep the two encodings behaving alike. I could route everything through a shared helper, but only the target is wrong here, and the direct property is short and reads clearly. Other handlers that still use GetForm.SelectedTab may exist and need a search. The first save path ends in a bare End statement, which terminates the application. I'm not changing that here.

One edge case is SelectedTab being Nothing, which would throw. These calls sit inside Try blocks with Catch ex As Exception, so that failure would be caught rather than crash the app. A test should open a file and save it under a new name, in both ANSI and Unicode modes, and check that the active tab's caption equals the bare file name. With several tabs open, it should also confirm that only the active tab changes.